The "show" command of the scripted player loop prints only the showing panels and the raw active texts. The texts come out with EZ GUI's inline colour markup mixed in, and empty label-only lines such as "name:" add noise. It also leaves out which buttons each panel offers and which sounds are playing. Tests that play the game the way a player would need to read clean text, tap buttons they can find by name, and check that sounds play.

Right now Show prints a timestamp line, then "panel X" for each name from EZGUIHost.ShowingPanels(), then every string from EZGUIHost.ActiveTexts() exactly as it comes. EZ GUI colours text inline with "[#RRGGBB]" tags, and Color values written into a string show up as "RGBA(...)". So a line like "gemText: 0" can carry markup, and a test that reads "name: number" with a regex, or compares captions exactly, would break on it. I'll remove those tags with one Regex.Replace: hex tags of 6 to 8 digits, and RGBA(...) up to the first closing parenthesis. Then I'll skip any line that, once trailing space is trimmed, ends in ":", because that is a text with nothing to read. This also hides a label whose value really is empty, which is fine for reading the screen.

Under each panel I want its controls, indented as "  button name". That needs a PanelControls(panel) on EZGUIHost, which I still have to add or check. For sound, I'll use FindObjectsOfType(AudioSource), keep the ones playing, take distinct clip names, and print one "playing:" line only when there are any. A playing source with no clip would throw here, so that may need a guard. Tests should check that the plain text has no markup, that "name:" lines are gone, that the button lines are listed, and that a known clip name such as slideSound appears.